When a filter item changes in the tree list, the row refresh runs on a freshly spawned background thread. That adds a thread for every update and makes the order of refreshes unpredictable. The refresh should run on the tree list's own UI thread, after the current handler finishes, so rows update reliably.

Today the handler first commits any pending edit with treeList.CompleteEdit when EditRow is non-null. It then creates a new System.Threading.Thread with a ParameterizedThreadStart for startAsync and starts it with the item. According to the existing comment, startAsync just marshals the row update back through treeList.Invoke. So the worker thread does no real work of its own. It only delays the update until this handler has returned, and it pays for a whole thread to do that. It also gives no ordering guarantee when several items change in quick succession.

Calling treeList.BeginInvoke with a DelegateNewRowUpdate wrapping startAsync and the item gets the same deferral. The update is queued on the tree's thread and runs once the handler unwinds. This needs DelegateNewRowUpdate's signature to match startAsync, which still needs checking. The Invoke inside startAsync probably becomes redundant but harmless, though it is worth a look. BeginInvoke requires the control's handle to exist, so the surrounding catch may need reviewing. A test should show that the row moves only after the handler returns, and that rapid updates apply in order.